The gallery item view's interface, along with its nested InitializationData struct, is declared inside the same file as the concrete GalleryItemViewComponent. Code that only needs the contract has to reach into the implementation's file. The contract should stand apart from the view so it can be found and maintained on its own.

Right now the file opens with IGalleryItemViewComponent. That interface exposes the LikeButtonPressed event, the LikeButton, LikeButtonLabel, DownloadableIcon and ViewOnlyIcon members, and a serializable InitializationData carrying Name, CreationTime, LikeCount, IsLikedByMe and IsDownloadable. Only after it comes GalleryItemViewComponent, which derives from ModelItemViewComponent<IGalleryItemViewComponent.InitializationData> and implements the interface. Mixing the contract with the UI Toolkit implementation makes the interface harder to locate, and it ties it to this view.

I am taking the interface out of this file and declaring it unchanged in its own place, keeping the Script.UI_Script.Toolkit.Views namespace. That way the class declaration and every reference to IGalleryItemViewComponent.InitializationData still resolve without edits. Renaming or flattening the nested struct would ripple through its callers, so I am leaving it nested. The System using may be unused here afterwards and needs a look. There is no behaviour to test. The check is that the project compiles and that serialized InitializationData still round-trips with the same field names.